The head-office tests do not go through the program's own head-office code. They build their own SOAP client and copy the request encoding, so they test a copy of that encoding. If the program's encoding changes or has a bug, the tests can still pass. Nothing checks the reachability probe either: that it reports the network as down when no head office is listening, and that it does nothing when networking is switched off. I want these tests to use the same calls the POS uses, so they check what the program really sends, receives and decides.

Today HeadOfficeTests creates a POSWebService.POSWebService proxy and points it at the fixture's URL. Its Query and Execute helpers copy the message format by hand. A query is wrapped in the FTimeStamp/FIdentify/FCommand JSON and DES-encoded, then the result is unpacked with UnZipClass. An execute is double-encoded with a tick-based stamp suffix, and any reply is decoded. SetMemberDeposit zips the DataSet itself. All of this works, but it is a second copy of what RmoWebService already does. A test that passes tells me only that the copy matches the server. It says nothing about the program's path. The reachability logic in GetRmoState, which sets SysVar.NetState, is not tested at all.

So the tests should call RmoWebService directly: SetPosExecuteSQL, GetPosDataTableBySql, SetMemberDeposit and GetRmoState. RmoWebService reads its target from SysVar: bWebServiceFlag, sWebServiceUrl and NetState. The tests therefore have to set those globals instead of a proxy Url. SysVar is process-wide state, and xunit runs test classes in parallel by default, so two classes could overwrite each other's settings. I'll turn off test parallelization for the whole assembly. Putting the classes in one collection would not be enough, because the other test classes also touch the program's session state.

The awkward part is the probe. GetWebServiceState does not close its response. If every test constructor probed again, unclosed connections would pile up against the same host. That would probably hit the per-host connection limit and make later calls hang. So the fixture probes once after WaitListening, the same way the program probes once at login, and stores the result in a Probed field. Each test constructor then sets the flag and URL again and copies Probed into NetState without probing. This reset matters because one test deliberately points sWebServiceUrl elsewhere and clears the flag. Since the tests run one after another, the next constructor puts everything back.

The new probe test pins three cases. First, the fixture's probe succeeded. Second, with the URL set to a free port nobody listens on, GetRmoState(true) returns false, NetState stays false, and GetPosDataTableBySql returns null instead of throwing. Third, with bWebServiceFlag false, which is the Ctrl+F6 switch, the probe returns false even though the real office URL is set. I probe the dead port only once, so the unclosed-response problem does not bite there.

Some assertions change meaning because the program handles errors differently from the raw proxy. Before, a bad query surfaced as a SOAP exception that mentioned t_NoSuchTable. Through GetPosDataTableBySql, the program gets no table, so the test should expect null. SetPosExecuteSQL still hands back the server's error text, so the Contains check on "t_NoSuchTable" stays as it is. The deposit, round-trip and lease-query tests keep their assertions and only switch their calls. SetMemberDeposit no longer needs an instance proxy, so it becomes static like Deposit.

I'll update the class comments to match. The fixture comment should explain why it probes exactly once. The test class comment should say that RmoWebService is the program's only route to the head office, which is why the tests go through it.